The file-row details no longer build now that the shared domain names have been tidied up across the app: the file-kind check for presentations uses the old spelling. Separately, the chip and fact lists are wrapped in a special collection for no clear reason. Both should be fixed without changing what a row shows.

Right now FileRow builds its chips from Facts.Flags, in flag order, with a tone read from each flag's wording. It builds its fact lines and keeps only those where HasValue is true. Each result is wrapped in AllAtOnce<T> before it is returned. The presentation branch tests Facts.Kind against FileKind.Powerpoint. Other parts of the project are moving to consistent names, such as Searchable.Partly and No, ConversionKind.Document, Workbook and Presentation, and AttachmentKind.Package. The enum member is now FileKind.PowerPoint, so this comparison has to use that name or the file won't compile.

I'll return the List<Chip> and List<FactLine> directly. Each getter already builds a new list every time it is read, so a wrapper adds nothing I can point to. I still need to confirm that the declared property types accept a plain list, and I should check whether anything else uses AllAtOnce before I drop it. A test should check three things. A PowerPoint file still gets its "Comments" and "Speaker notes" lines. Chips keep the order of the flags. Lines with no value are still dropped.